The generated wrapper classes, such as the math-text proxies and the enumerable/enumerator adapters, still derive from the holder base class in the old `Aspose.PyGC` namespace. The interop base now belongs in `Aspose.WrpGen.Interop`. Every wrapper should derive from that one base, so the generated code depends on a single consistent interop layer.

Right now RwpCs_IMathSup_C4B6FDE1 implements IMathSuperscriptElement and IMathElement on top of `Aspose.PyGC.PyObjectHolder`. Its siblings do the same. One spells the base with `global::`, one reaches it through `using Aspose.PyGC;`, and the generic WrpEnumerable_*/WrpEnumerator_* adapters follow the same pattern. The holder the wrappers should share lives in `Aspose.WrpGen.Interop`. I'll switch the base of this class to the fully qualified `Aspose.WrpGen.Interop.PyObjectHolder`. Fully qualifying it, instead of adding a using directive, keeps the change to one token. It also avoids any ambiguity in files that still import `Aspose.PyGC`.

The member bodies probably rely on protected members of the holder, such as the Python object handle. The new base has to expose the same members, and that needs a check. The same base swap has to happen in every other generated wrapper. Stale usings like `HostMetadataBinds` or the General namespace import can go where nothing uses them any more. A test should confirm that a wrapped superscript element still round-trips its properties and still releases its Python reference when disposed.